While an activity is running, the glow effect next to the HUD's activity button never appears. The button shows, but the hint that draws the player's eye to it stays hidden. The effect should be visible whenever the activity button is visible, and hidden when it is not. A screen test should lock this in.

In HUDPanel, after the left button table is repositioned, the left-side hint effect is toggled with `m_ActivityButtonEffect.SetActive(m_ActivityButtonEffect.activeSelf)`. That call sets the effect to its own current state, so it does nothing. An effect that starts inactive stays inactive even when `m_ActivityButtonObj` is shown. The next line already moves the effect to the button's position, and the comment below says each effect follows its button's own active flag. The fix is to drive the effect from `m_ActivityButtonObj.activeSelf`. That matches the pattern the code already uses, so I prefer it to recomputing the activity condition a second time.

To test it, I set the server game time to 1 June 2026 with the time command, because the charge gifts are said to run through 2026 and 2027. I pump until `TimeMsg.GetServerTime()` reports 2026, then load and activate the HUDPanel. The test asserts that both `HUD_Rest/LeftButtonLayoutTable/ActivityButton` and `HUD_Rest/ActivityButtonEffect` are active.